The display-file runtime gets several DDS behaviours wrong, and the test double does not cover them. A message subfile control record can only name its program message queue with a fixed special value; it should also accept a field whose value, trailing blanks included, names the queue. A function key that the format does not allow is silently accepted, when the user should see "Function key not allowed" and be prompted again. A record newly inserted into a subfile is wrongly reported as changed. Writing a subfile control record while SFLDSP is off still shows the subfile rows.

My starting point is the test display file. It declares MSGCTL with sflpgmq fixed at *PGM, and the test sends its message to the "*" queue. That only covers the special-value form. In real DDS the SFLPGMQ keyword often names a 10-character field that the program fills in at run time. I want the test to use that form: MSGCTL gets a CHAR 10 field PGMQ, the record mapping copies dsp.PGMQ into it, and the message goes to "ORDPGM" while the field holds "ORDPGM    ". The padded value matters. The runtime has to trim the field before it matches the queue name, otherwise the write finds no messages and FeedbackSubfileRecords stays at 0 instead of 1.

Next is function-key validation. The ExFmt test feeds ENTER, F3 and F5 today. I am adding an F7 with CUSTNO=9 before the F5. Going by how the test is written, F7 is not among the keys PROMPT accepts. The runtime should answer it with "Function key not allowed" and read the format again, throwing away the 9. The existing final checks then show that the input was discarded: CUSTNO ends as 7 and indicators 03 and 05 are '0' and '1'. The screen text should contain the message. I would rather pin down the visible message than some internal flag, because the message is what a user actually relies on.

The subfile insert bug shows up through ReadNextChanged. dataSet.InsertRow adds the row, and the row keeps its Added state. A later read-changed pass then treats the freshly written record as if the user had modified it. Calling dr.AcceptChanges() right after InsertRow fixes this, and writeDisplayFile still runs afterwards. It is the narrowest fix, because WRITE on a subfile record should not count as a change; SFLNXTCHG exists to force that case. The test inserts "NEW" at rrn 2 and checks the row at index 2. It then expects ReadNextChanged from 0 to return 0. The delete that follows moves to rrn 3 so that it still targets an existing row and leaves 3 rows.

SFLDSP conditioning is the fourth point. ORDCTL conditions sfldsp on "91 & !90". Writing the control record with no indicators set should not print any "ORDSFL[" lines. I clear the screen buffer first so that earlier output cannot satisfy or spoil the check.

The positive side needs covering as well. In the indicator test, the reinitialising write now sets 91 along with 88, so the subfile is displayed. The WriteSubfile at rrn 2 with ITEM "NEXT" should then render "ORDSFL[2]: OPT= ITEM=NEXT". Without 91 that check would conflict with the new SFLDSP rule. With it, both directions of the rule are covered.

Other places still need a look. The code that resolves sflpgmq must tell a field name apart from the special values. The input loop must know which AID keys each format permits. The control-record write must evaluate sfldsp before emitting rows. I only know the shape of the insert fix for certain, and the rest I will check when I change the runtime. Taken together, the tests fix the observable results: the queue is matched through a padded field, the rejection message appears and the input is re-read, a written record is not returned as changed, and subfile rows appear only when SFLDSP holds.